Panning the tree graph is unreliable. A press on the count marker at the top of the canvas does not start a pan. Pressing Escape during a pan leaves the canvas where it was dragged until something else lays the view out again. Panning should work from anywhere over the canvas, and a cancelled pan should snap back at once.

The "info" TextNode is added to the client canvas as a semi-transparent count marker. Right now it is an ordinary hit target, so a press over it lands on the marker instead of the client and no pan starts. The marker is purely informational, so I'll mark it as not a hit target and let the press fall through to the client beneath. That is simpler than teaching the marker to forward drags. For this to work, Widget.HitTest also has to consider nodes the widget added itself, like this client pane, and not only its skin. That change lives in the core widget code.

In TreeGraph_EndDrag, a cancel writes dragSave back into ContentRectangle's Left and Top but never calls ApplyLayoutChange. The values are restored but the canvas stays put until the next layout pass. Drag presumably applies each step itself, so the cancel path should call client.ApplyLayoutChange as well. A successful drag needs nothing extra.

The test should check two things. Two successive drags should accumulate from the current view. An Escape pressed mid-pan, with no intervening host layout, should return the client to its pre-pan position.